The authentication code reads connection settings through long chains of casts, for example casting a session to its base class, then the options to a builder base, and only then to ConnectionSettings, and it passes a typed-null cast to the token negotiation call. These chains make simple checks hard to read and tie this code to intermediate types it does not need. The code should read the application ID, host user, host password, new password and data source straight from the connection settings, with behaviour unchanged: each value is still forwarded only under the same conditions as today.

Right now every read of a setting here goes through stacked casts. The application ID check casts `session` to `SessionBase`, calls `GetOptions()`, casts the result to `ConnectionStringBuilderBase`, and finally to `ConnectionSettings`. It does this twice, once for the `IsNullOrEmpty` test and once for `SendApplicationIdHash`. The host credential block and the data source lookup do the same with `ctxtAttr_` through `ConnectionStringBuilderBase`. The Kerberos loop passes `(StringBuilder)null` as the first argument to `NegotiateToken`. Only the final cast to `ConnectionSettings` decides the runtime check, so the middle steps add noise without changing what is read.

I plan to collapse each chain to a single cast to `ConnectionSettings`. This depends on the declared types. `session` must expose `GetOptions()` without going through `SessionBase`, and a direct cast from the static type of `ctxtAttr_` and of the `GetOptions()` result to `ConnectionSettings` must compile. The other files in this change probably adjust those declarations. I still need to confirm that. One trap matters more: if `ConnectionStringBuilderBase` or `ConnectionSettings` defines a user-defined explicit conversion operator, the intermediate cast might invoke it, and removing that cast would change behaviour. I need to check for any such operator before dropping the hop. The other route, caching the settings in a local variable, would also shorten the lines. I am keeping the edit to the casts for now so the control flow stays identical.

The `(StringBuilder)null` cast may be there to choose between `NegotiateToken` overloads. If another overload accepts, in the first position, a reference type that has no implicit conversion to or from `StringBuilder`, a bare `null` becomes ambiguous and the build fails. If it happens to bind to a different overload, that is worse, because it changes behaviour silently. So I have to confirm that only one overload fits before removing the cast. The conditions themselves stay as they are. The application ID is sent only when non-null and non-empty. HUID, HPWD and NEWPWD entries are added only when the matching setting is not null. The data source is sent only when `ds` is not null.

Tests should pin down the following cases:
- An empty application ID sends nothing, and a non-empty one reaches `SendApplicationIdHash`.
- Each host credential lands in `hostUIDPasswordTable` under the right field only when it is set.
- A null `ServerDataSource` skips the message.
- The negotiation loop still passes null as the first argument on every round until `IsEstablished()` is true.